Several game test classes each carry private copies of the same small helpers: waiting a bounded time for a condition, measuring the player's speed under input, getting a role's collider, finding a part of the loaded level, looking up a UI panel, and reading localized words. The copies have drifted apart in name, return type and strictness. For example, only one version fails when a word id is missing. I want one shared, consistently behaving set available to every scene test, including a way to count posted sound events, so new tests stop re-copying them.

Right now DialogueTests, FlowTests and LevelScriptTests each define their own helpers. DialogueTests has WaitFor, Player, Level, Panel and Words. FlowTests has Col, LevelChild, Words and SpeedWithInput. LevelScriptTests has Col, Part, Until and Words. The versions differ in small ways. Level and LevelChild return a Transform while Part returns a GameObject. LevelScriptTests' Col finds "PosAndScale" by name, and the others use GetComponentInChildren. Until counts with `i * FrameTime < seconds`, and WaitFor counts with `i < seconds / FrameTime`. Two of the Words copies ignore the lookup result, so they can hand back a null or empty string without failing. Other test classes probably have copies too, and I still need to check.

I'll put one version of each on GameScene as protected static members. WaitFor keeps the DialogueTests loop. The role collider uses GetComponentInChildren, which returns null while the role is inactive, and I'll note that in a comment. The level-part lookup returns a GameObject, because most callers want one, so FlowTests adds `.transform` where it needs position or childCount. Words asserts that the id exists. That is the stricter behaviour, and a typo'd id should fail loudly rather than compare null to null. I'll also add a helper that makes an empty object in the current level through GamePrefabs.Node, and a sound-post counter over AkSoundEngine.Posted, which needs System.Linq. Unused usings in the callers can go: System in DialogueTests, and CrossPlatformInput in FlowTests.

Edge cases: the stricter Words means every id the dialogue and flow tests use (6001, 6002, 6099, ...) must really be in the table. Otherwise those tests start failing, and they should. A missing level path still throws from `.gameObject` on a null Find result, which is acceptable in a test. The existing tests, once moved onto the shared helpers, are the check. Their assertions stay as they are, so passing confirms the shared versions match the old ones.